The path gizmo's list of waypoints keeps growing every time the editor redraws gizmos, so each node appears again on every pass. After any number of redraws, the list should hold exactly the path's current child waypoints, each once, and in order.

Right now `ChildNodes` is created once, in the `path` constructor. `OnDrawGizmos` then walks `GetComponentsInChildren(typeof(Transform))` and adds to that same array on every call. Gizmo drawing runs over and over in the editor, so the array picks up a fresh copy of every waypoint on each repaint. Anything reading `ChildNodes.length` or indexing into it sees stale, inflated data, and the line drawing likely walks duplicates too. The fix is to make a new array at the start of `OnDrawGizmos` and drop the allocation from the constructor. I prefer this over keeping the constructor allocation and clearing the array, because a fresh array per pass also picks up waypoints that were renamed, reordered or removed. The cost is that `ChildNodes` stays null until the first draw. Anything that reads it before a draw probably needs a look.

A test should build a path with several waypoints and call `OnDrawGizmos` twice. It should check that the count equals the waypoint count rather than twice that, and that an entry such as index 2 is still the expected waypoint.